The schedule detail reader copies every base column from a list-element object into a detail object by hand, one property at a time. A property added to the list element could silently be left out of the detail result. The detail should reuse the same row-reading logic without this duplicated field mapping.

Right now the detail reader calls ListScheduleDalResultElement.Read(row) to get a list element. It then builds a ScheduleDetailDalResultElement with an initializer that copies ID, Title, StartTime, EndTime, Type, RepeatString, AuthorID, GroupID and Status. After that it fills Description, LastUpdateTime and FriendlyName from columns 9 to 11. The copy exists only because Read constructs its own instance, so a subclass cannot use it. I make Read generic instead: it takes the element to fill, constrained to ListScheduleDalResultElement, and returns the same typed instance. Callers then pass a new detail or a new list element. I prefer this to a copy constructor or a clone helper, because those would still need the field list kept in step.

The list reader has to change to pass a new ListScheduleDalResultElement. Any other callers of the old Read(row) probably need the same update. A test should check that a detail row yields the base fields from columns 0 onward unchanged. It should also check that Description, LastUpdateTime (including the empty case giving DateTime.MinValue) and FriendlyName are still set.